The studio's cheat-code registry has fallen out of step with the rest of the code. Several batch fixes and the window alert API have been renamed or reworked elsewhere, so the registry no longer builds. The old typed codes ("disallowforrandom", "showernude", "restorehumanity", "disallowfordefault", "disallowforalien"/"disallowforaliens") must keep running their fixes, because users still type them. The notice for a deprecated code, which tells the user where the code now lives in the menus, also has to come out as properly localized text. The registry should compile cleanly again, and old codes should behave as they did.

Right now RegisterOldBatchFixCodes wraps batch-fix types in BatchFixPackageCommand<T> and maps them to their legacy code strings. Several of those types are under their old names: DisallowForRandomBatchFix, DisallowCCForShowerBatchFix, RestoreHumanityBatchFix, NoDefaultForBodyTypeBatchFix and NoCCForAliensBatchFix. The fixes now go by AllowForRandomCheatCode, ShowerNudeCheatCode, RestoreHumanityCheatCode, NoDefaultForBodyTypeCheatCode and NoCCForOccultsBatchFix. The code strings are what users type, so they must not change. I keep every string exactly as it is, including the pair "disallowforalien" and "disallowforaliens" on one registration, and only point each registration at the renamed type. BatchFixPackageCommand<T> requires T to be a BatchResourceEditor with a parameterless constructor, so I still need to confirm each renamed class meets that. The name AllowForRandomCheatCode reads as the opposite of "disallow". Whether the fix's behaviour also changed is worth a quick check, but the code string stays.

The deprecated-code path calls model.Window.Alert with a named argument, type:. That parameter has probably been renamed to popupType. A named argument against a renamed parameter won't compile, so I update the name and keep PopupType.Alert_DeprecatedCheatCode. The alert still goes up first, and the command still runs afterwards when CodeHandlers has the code. That ordering stays.

CheatCodeToMenu passes SolneNia.Resources.Strings.cheatcode_moved_menu straight into Localization.Get. The same method passes the menu entries to Localization.Get as keys. So Get probably expects a resource key, not the already-resolved text. The strongly typed property returns the translated string itself, so Get would be looking it up as a key and likely fail or give back the raw sentence. Using nameof(...) passes the key name and keeps a compile-time check that the resource exists. That is better than a hand-typed string literal.

Two using directives, SolneNia.TuningEditor.Models.TuningEditorData and SolneNia.ViewModels.Installer, no longer serve anything here. I drop them. Other files in this sweep are getting the same cleanup of stale imports. I have to make sure nothing else in this file leaned on them. If any other callers use Alert with the old parameter name, or reference the old fix type names, they need the same treatment. A project-wide search should settle that.

A test should cover three things. First, each legacy code string still resolves in CodeHandlers to a BatchFixPackageCommand of the intended fix, with both alien aliases pointing at one command type. Second, a deprecated code raises an alert with PopupType.Alert_DeprecatedCheatCode and then still runs its command. Third, the message from CheatCodeToMenu is the localized format string with the menu path joined by ">", not an unresolved key.